When the player backgrounds the game on a phone or quits it, nothing saves the game, and no reminder is set for upgrades or jobs still running. Leaving should save and schedule "finished" notifications. Returning should clear them so stale reminders never fire.

Today Main saves through SavePlayerState only along its own paths. On mobile the OS can suspend or kill a backgrounded app without warning, so progress made since the last save can be lost. LocalNotificationCenter can schedule and invalidate local notifications, but nothing ties that to the app going away or coming back. Unity's OnApplicationPause is the right hook because on phones a pause is often the last callback we get. OnApplicationQuit still covers desktop and editor quits, where a pause may never come. On pause I save and then schedule the reminders. On resume I invalidate them so an already-seen job doesn't ping later. A quit only saves, and it stays out of notification scheduling.

The test should start a town hall upgrade longer than an hour, then pause the engine. It should check that a reminder "Your Town Center has finished upgrading." exists with a delay between 3600 and the remaining job time. It should check that the server copy shows the upgrade as upgrading. Then it should unpause and check that no notifications remain scheduled. The save probably goes out asynchronously, so the test needs to run frames briefly before checking the server.